The aspect-ratio test for a picture-backed 2D image builds its quad with the last two corners swapped, giving a crossed shape instead of a 10×10 square. Its width/height check then measures the wrong edge. The test should start from a proper square so the 37:21 assertion means what it intends.

The test loads a 37×21 PNG named "sheet_logo", wraps it in an ImageBackground2D, and builds an R2DImage from four Point3 corners: (0,10), (10,10), Point3.Zero, then (10,0). It shows the image with UseAspectRatio on and checks that LeftTop-to-RightTop over LeftTop-to-LeftBottom is about 37/21. The constructor probably takes corners as left-top, right-top, right-bottom, left-bottom. If so, the current order puts right-bottom at the origin and left-bottom at (10,0), so the quad crosses itself. The "height" then runs along a diagonal, and the assertion depends on how the aspect fix-up treats a twisted quad rather than on a real rectangle.

The fix is to swap the last two arguments so right-bottom is (10,0) and left-bottom is Point3.Zero, giving a clean 10×10 square. No production code changes. The assertion, to 2 decimal places, stays the same. I still need to check the constructor's parameter names to confirm the corner order.